The mesh-hiding toggle in A3MCScroll looks up the same Renderer component more than once. It does this on each child in the loop and does it twice in a row on the single object. The behaviour is fine, but the code is noisy and does needless component lookups. Simplify it so each renderer is enabled or disabled directly.

The branches keyed on meshHiding.hideAllChildMesh toggle `enabled` on renderers. In the child path, the foreach already casts each element of GetComponentsInChildren(typeof(Renderer)) to Renderer. Calling rend.GetComponent<Renderer>() on it returns a renderer on the same GameObject, probably the same one, so the call only adds a lookup. In the single-object path, meshObject.GetComponent<Renderer>().GetComponent<Renderer>() chains the lookup twice for the same reason.

I'll set rend.enabled directly in the loop and drop the second GetComponent in the single-object case, in both the hide and show halves. I'm keeping the untyped GetComponentsInChildren call and the cast loop as they are, since switching to the generic overload isn't needed here. One edge case stays unchanged: if meshObject has no Renderer, the single-object path still throws a null reference. A quick check is that toggling hides and shows the child renderers and the lone renderer exactly as before.